The UI tests press buttons in a clumsy, repeated way. In the MTVtool tests, every button press is written out in full as a reflective call to the control's OnClick, wrapped in a UI-thread invocation. The SettingTool tests keep their own private helper for the same thing. This duplication makes the tests noisy to read and lets the two suites drift apart. I want one shared way to click a control on the UI thread, used by both suites, so a button press reads as a single plain step. Test behaviour must not change.

Right now each button press in the MTVtool tests is written as Ui.Do wrapping Ui.Call on the control with "OnClick" and EventArgs.Empty. That covers monitor_button in the histogram test, monitor_button pressed twice in the save-image test, and shoot_button three times in the addin test. SettingToolTests has its own private static Click(Control) with exactly that body. So the same one-liner lives in two forms across two files, and the MTVtool copy is repeated inline every time.

The natural home is the shared Ui static class, which already holds Do, Call, Get and Said. I'll add a public Ui.Click(Control) there that does Do(() => Call(c, "OnClick", EventArgs.Empty)). Then I'll delete the private Click from SettingToolTests and point its callers, such as the END_button, SAVE_button, PRESET_button and CONNECT_button presses, at Ui.Click. I could instead copy the private helper into MTVtoolTests, but that would keep two copies of it, so moving it into Ui is the better choice. Another option is Button.PerformClick. I won't use it, because it probably honours the Enabled and visible state and could change what the tests exercise. Keeping the reflective OnClick call keeps the behaviour the same.

The MTVtool call sites need care. Some fetch the button inside the lambda, as in Ui.Get<Button>(m, "shoot_button"), so the lookup ran on the UI thread. After the change that lookup runs on the test thread before Click marshals the call. Ui.Get probably only reflects over a field, so that should be fine, and the save-image test already does its Get inside Ui.Do and then clicks the stored reference. Calls such as saveimageToolStripMenuItem_Click and OnValidated are not clicks, so they stay as explicit Ui.Call.

No new test is needed. The existing assertions already pin down the behaviour: the monitor closing and frame_timer stopping, the "対象ソフトに接続出来ません。" messages, the "release expose=1234" log entry, and the SettingTool state checks. They should pass unchanged, and that is the proof the refactor is purely mechanical.